When an outgoing XML-RPC request is built, it keeps a second copy of every parameter value in a separate list next to the serialized strings, and that copy is never used to write the call out. Outgoing requests should hold only their serialized parameters, so no pointless per-call copy is made. Incoming requests should keep their parsed values as they do now.

Right now `createOutgoingRequest` walks the parameters once. For each one it adds the raw value to a fresh `java.util.ArrayList` and stores its serialized form in the `serialized` array. It then passes that list to the constructor and sets `serializedParameters` on the request. Writing the request out goes through the serialized strings, so the list is only baggage on the outgoing side. The class comment even presents outgoing requests as the ones that serialize. I will drop the list, pass null for the parameter values, and change the comment to say outgoing requests keep only their serialized parameters. The loop and its failure path stay as they are: a serialization failure still becomes `RpcException` -12 with the same message.

The edge case I need to watch is anything that reads the parameter values off an outgoing request. That code used to get a list, which was empty when `parameters` was null, and will now get null. I still need to check the accessors and callers of the parameter list to make sure only incoming requests use it. A test should check that an outgoing request's XML is unchanged, including when there are zero or null parameters. It should also check that a parsed incoming request still exposes its values.